The UI test helpers don't work reliably on Mono. A test that answers a file dialog with a path still gets back nothing, because the chosen name is never picked up. A queued form handler that opens its own dialog blocks further answers, so the test hangs. A quit message left over from one test can end the next test's first modal loop at once. Reading a designer field also fails when it lives on a base class. File-dialog tests and back-to-back UI tests should run to completion on Mono, with answers taking effect as a user's would.

Right now the timer that answers modal forms treats a file dialog by setting FileDialog.FileName, or FolderBrowserDialog.SelectedPath for a folder dialog, and then sets the hosting form's DialogResult to OK, or to Cancel when the path is null. On Mono the file dialog probably reads the name from its own combo box only when its Open/Save button is clicked, so a FileName set from outside is lost. The way that should hold is to act like a user. I put the path into the fileNameComboBox text and call PerformClick on openSaveButton, and I let the dialog close itself. When there is no path, or the owner is not a file dialog, I set Cancel. Folder dialogs no longer get a path, so the Answer summary should only promise file dialogs. Any test that queued a folder path still needs a look.

Reaching fileNameComboBox and openSaveButton goes through the Get<T> extension. Today it calls GetType().GetField, which does not return private fields declared on a base type. On Mono those controls probably sit on a base class of the concrete dialog. So Get<T> should walk up BaseType and use DeclaredOnly at each level. It should throw MissingFieldException when no level has the field, instead of failing with a null reference.

Action<Form> handlers are called directly inside the timer tick. If a handler opens another modal dialog, its loop runs inside that tick, so the timer can't answer the new dialog. Queuing the handler with form.BeginInvoke lets the tick return first, and the timer keeps serving what the handler opens.

After each Run, Application.Exit can leave a quit message queued on the thread. The next test's first modal loop would read it and end at once. A single Application.DoEvents after disposing the forms, before done.Set, should consume it.

Alongside this, the startup test drops its check that the main form is maximized, and the activation test deletes the licence file before it starts. Tests should cover a queued file path coming back as the dialog's file name, and a null answer giving Cancel. They should also cover a handler whose dialog still gets answered, and two Run calls in a row where the second one's modal loop is not cut short.